When a property delegate's target object is reassigned, it keeps reading and writing the old object. Getting and setting should follow the newly assigned target. Otherwise animation or tweening that reuses a delegate across objects silently changes the wrong instance.

The TargetObject setter rebinds m_getMethod and m_setMethod with Delegate.CreateDelegate, passing m_targetObject. But m_targetObject is assigned only at the end of the setter, so both rebinds capture the previous target. The getter then reports the new object, while GetValue and SetValue still operate on the old one. The existing comment already admits this ordering. The smallest fix is to assign m_targetObject = value first, so each rebind binds to the new target. I also drop the now-misleading comment. Rebinding from the incoming value while keeping the assignment last would also work. Assigning first is simpler, though, and keeps the field and delegates consistent. The null checks on the existing delegates stay as they are.

The test should create two SpriteRenderers and give the second a distinct color. It builds a ColorPropertyDelegate on the first renderer's "color" property, then switches the target to the second. It checks that GetValue returns the second renderer's color, and that SetValue changes the second renderer while the first keeps white.